Loops that walk the neighbour-offset table in CenterNearbyGridPoints use the bare bounds 1, 9 and 13 to pick the eight immediate neighbours or the four axis points two steps out. The ring boundaries should be named and readable, so that the loops cannot drift apart from the table's layout.

The fault-candidate code here runs two loops over CenterNearbyGridPoints.ii_nearpoint_index and jj_nearpoint_index. The first covers j from 1 up to 9, the eight neighbours. The second covers 9 up to 13, the axis points two steps out, and pairs each one with entry j - 8. The same literal bounds appear in another file's bordered-point and connected-region loops, including a combined 1 to 13 loop. That file's Chinese comments describe the ranges as positions 4 to 13, which is probably a different numbering scheme, so the bare numbers are easy to misread. I will bound every loop with the CircleType values inner, outer and count, cast to int. Their values have to be 1, 9 and 13, and I should check the enum to confirm that. The j - 8 pairing stays a literal. It is the distance between outer and inner, so it could later be written as outer minus inner.

Behaviour should not change. A test should confirm that the loops still visit indices 1 through 8 and 9 through 12, and that the fault-candidate results on an existing grid are the same as before.